The options popup has no way to reach the coupon entry screen. Players who are allowed to redeem coupons should get a coupon button in options that opens the coupon popup. Players who are not allowed should never see it. In the game host, the coupon popup's input field must respond when tapped so a code can actually be entered.

In the host setup, every PanelPopupOption prefab gets dropTargets, built from all public fields whose names start with "btn". It also gets dropTargetsControl, which today lists only btnCustomerCounsel and btnUnRegistration. Going by the comment, EnableUserGUI uses that control list to hide buttons that don't apply, and the option class decides visibility per button. Support, for example, depends on QBOX_URL being longer than 5 characters. Once btnCoupon exists as a field, the "btn" prefix filter puts it in dropTargets automatically. Its visibility, though, depends on MainPlayer.IsCouponView, and that check only runs if the button is in the control list. So I add option.btnCoupon there. Hard-coding the button somewhere else would bypass the existing pattern.

The coupon popup also needs its "input" field to get a BoxCollider, the same way FieldComponents attaches UISprite to the btnBgm, btnSe and btnAlarm option buttons. Without the collider, the tap that should select the input probably hits nothing. The prefab and popup registration for the Coupon popup type still need a look. A test should check that the coupon button is hidden when IsCouponView is false, that it is shown and opens the coupon popup when it is true, and that tapping the input selects it.